The test suite has picked up tests that pin incidental details rather than behaviour we care about. In this test class, one test checks the metadata layer's exact results: schema and table names, column count, types, lengths, nullability and index details. Another relies on a separate "_practice" database surviving a reopen. Both are tied to one backend's catalog and setup, not to what the application needs. Tests of the same kind sit in the other test classes too. I want a leaner suite where each remaining test fails only when real behaviour breaks, without losing useful coverage.

Two tests in this class don't earn their place. MetaDataAnswersTablesColumnsAndIndexes asserts a long chain of catalog details through ISQLMetaData and BdpMetaDataHelper. These include "dbo" as the schema, lower-cased "items", exactly 5 columns, "datetime" at position 2, a length of 40, index flags, the "ix_items_name" index and its "D" sort order. Most of that probably reflects how the database engine reports its catalog more than anything the application relies on. Any change to the test schema or the engine would break it without a real regression. ChangedDatabaseStaysAfterReopening calls ChangeDatabase to db.Name + "_practice" and expects an empty table list after reopening. That makes the test depend on that extra database existing and on exact reopen semantics. Both tests are brittle for what they tell us.

I'm removing them rather than loosening their assertions. A weaker metadata check, such as "some table came back", would add little. Whatever metadata the resolver needs is probably exercised already by ResolverHelperBuildsAnUpdateOfAChangedRowThatRuns, which stays as it is. That test inserts a row, runs the generated update and checks the stored Qty. I should confirm nothing else in the class depends on the removed tests' setup. After removal the class should still compile; BdpMetaDataHelper, IndexType and BdpType may no longer be referenced here.

The same review covers the other test classes. Elsewhere I'm dropping tests that duplicate other coverage or pin incidental values. Where a test was too weak, I'm strengthening it instead: the main form's closing handler gets an assertion that Cancel stays false, and the timed-date test now lets a timer tick actually fire. In the other class, the DropQtyQuery helper and the Elrevia.Eco.Persistence.Configuration using directive go away with the test that used them. The resulting suite should build cleanly and pass.